In the branch that runs when DataType is "0", the local holding the SQL query text is named `sqIDataType`. The capital I reads like a lowercase l, which makes the name look like a typo and is confusing. Give it a clear name that says it holds the SQL text for the data lookup. Behaviour must stay exactly the same.

When DataType is "0", the method builds a SELECT against WMS_Send_OutStorer. It filters on CompanyID, WaveBillNo and DataType, and excludes rows where SendStatus equals 1. It stores that text in a local named `sqIDataType`, then formats it with SF(...) of the three values and passes it to DBACCESS.DataAccess.ExecDataTableQuery. The odd mix of "sqI" with a capital I and "DataType" hides that this is SQL text. It also invites confusion with the DataType parameter next to it. I rename the local to `sqlData`, which matches the `dtData` table it fills.

This is a rename only. The query text, the format placeholders and the arguments stay identical. The variable is local to this block, so the only other spot to update is its single use inside string.Format. Nothing outside the method depends on it. No new test is needed beyond confirming the code compiles and that existing behaviour for DataType "0" does not change.